When a player has finished all eight levels of world 1 and then unlocks world 2 and completes its first level, world 1's precast object should still show every part earned there, including the one from level 8. Progress in a later world must not hide parts already earned.

The existing precast test only sets progress inside world 1. It completes levels 1 to 8, sets part states 2 to 8, reloads the map and checks that the fixed-count text reads "7/8" before dragging a part. Nothing checks what happens once the player moves on to world 2. The logic that decides which parts of the precast object are active probably works out availability from the player's latest world and level, not from world 1's own progress. If so, reaching world 2 level 1 could cut world 1's visible parts short. I still need to look at that code to confirm the cause. I want availability tied to the world each part belongs to, so that later progress never takes anything away.

I'll extend this test rather than write a new one. Before the reload it will call SetWorldState(2, true) and SetLevelState(2, 1, true, true, 3). After the reload it will assert that PrecastObjectParts[7] is active, which is the part that would go missing. The existing "7/8" check and the drag that snaps back to the start position stay as they are, so the test also shows that the count and drag behaviour do not change with world 2 progress.